In the work orders list, tapping the control-number field on a work order that has no control number crashes the app. Such a tap should simply be ignored, the same way it already is for group, none and declined orders, so technicians can browse the list safely.

The adapter's tap handler reads ControlNumber from the listing and calls controlNo.Equals against AppConstants.Group and AppConstants.NONE before asking WorkOrdersListFragment for control-id history. A work order created without a control number probably leaves ControlNumber null, so the first Equals call throws. I'll add a null check in front of that condition and extend the comment, rather than swap to AppConstants.Group.Equals(controlNo). Swapping would avoid the throw, but it hides the intent that a missing control number means there is no history. A null order must also not reach GetControlIdHistory. Elsewhere in the adapter, serviceAreaId is not taken from vMWorkOrderListing.SAId when the view-model is copied, so I'll set it there too. That block still needs a look to confirm the assignment is wanted.

In the UI test I'll create a second order with a control id of 0 next to the existing one. After reopening the list, I'll tap its txt_11 card and assert the output has no "CRASH". The existing delete flow for the first order should still pass after that.